EMD history entries can only be written through the blocking Record call, which forces async callers to block a thread. These entries need an awaitable path that accepts a cancellation token, with the same data recorded, so async flows can log them without blocking.

Today this history item exposes only a synchronous static Record(context, gdsSession, emdNumbers). It wraps the EMD numbers in a Data payload and hands that to HistoryItemBase.Record. Async callers have to block on it, and they cannot pass cancellation. The sibling history items, such as the refund, sync-info and PCC-change entries, have the same gap, so I am adding a matching async entry point to each. HistoryItemBase appears to already offer RecordAsync taking a CancellationToken, so each item only needs a thin wrapper. That is simpler than wrapping the sync call in Task.Run.

I'm keeping the sync Record as it is so existing callers don't break. The async overload takes the same arguments plus an optional CancellationToken that defaults to none, builds an identical Data with EmdNumbers, and returns Task<HistoryEvent>. I need the System.Threading and System.Threading.Tasks usings. A test should check that RecordAsync stores the same Id, ItemClass and EmdNumbers payload as Record. It should also check that a cancelled token is passed through to the base call.